The progress-stepping code in FlasherBL is full of redundant float casts on values that C# already promotes implicitly. They clutter the arithmetic and make the step math harder to read. The ask is to tidy the casts away so the code reads cleanly, with no change to behaviour.

The constructor and Resize compute _stepSize by casting both the numerator and steps to float, then cast percent to float again when assigning _end. Once one operand of a division is a float, C# promotes the Int32 divisor to float on its own. Assigning an Int32 to a float field is also an implicit widening conversion. So the casts on steps and on the _end assignments do nothing.

I keep the cast on the numerator, because dropping it would turn percent / steps into integer division. That would break the 12.5 step size the comment describes. It would also turn the zero-steps case into a DivideByZeroException instead of infinity. In Resize, percent - _current is already a float subtraction, so that cast is harmless and I leave it. A test should confirm that 50 over 4 steps still reads 37 after three steps, and that zero steps still jumps to 100 on the first Step.